The test routines in QDfMessageBox are meant to show the standard Windows Forms message box for nine sample texts. Each sample has its own buttons, icon and default button, so our own dialog can be compared against the native one. Right now the bare `MessageBox.Show` calls in these routines do not reliably reach the Windows Forms message box. Another `MessageBox` name in the project gets in the way, so the calls fail to compile or bind to the wrong member. Every one of these calls should open the real framework dialog with the same arguments as before.

Each test block in QDfMessageBox does the same steps. It sets `nButtons`, `nIcon` (Asterisk, Hand, Exclamation, None, Question and so on) and `nDefaultButton` (Button1 to Button3). It then calls `MessageBox.Show` with one of `sText` to `sText9`, the caption "Test", and those three values. The goal is a side-by-side comparison, so the call has to land on `System.Windows.Forms.MessageBox.Show`. The project also has a helper class with `Public Shared Function MessageBox(ByVal iText As String, ...)`. The unqualified name `MessageBox` is probably resolving to that member, or becoming ambiguous with it, through an import or the class's scope. If it resolves to the helper, `.Show` is applied to a function and the code breaks.

The smallest fix that can't be misread is to write each of the nine calls as `System.Windows.Forms.MessageBox.Show`. I could add an import alias for the namespace instead, but that is one more convention for readers to learn. I could rename the shared helper function, but that would ripple into every caller of the helper for no gain here. The full namespace is also what the related `DoEvents` change uses. There, `Application.DoEvents()` becomes `System.Windows.Forms.Application.DoEvents()` for what is probably the same kind of clash. Using the same style in both places keeps things consistent.

I only qualify the class name at the call sites. The argument lists stay as they are, including the caption, the text variables and the button, icon and default-button values. `MessageBoxIcon` and `MessageBoxDefaultButton` stay unqualified. Those enum names don't collide with anything, and they are assigned just above each call, so they can stay as they are. There are nine call sites, and every one needs the change. If any is missed, that test either fails to build or calls the helper. I should also search the rest of the file for other bare `MessageBox` references. Other files that use both names probably need the same look.

The first check is that the project builds with no ambiguity errors at these lines. Beyond that, each test routine should open the native Windows Forms dialog, not the project's own box. It should show the matching text, the "Test" caption, and the configured buttons and icon. For example, the `Button3` default with `MessageBoxIcon.None` should preselect the third button and show no icon.